On Linux under Mono, a manual task's check list cannot open its documents. The engineer attaches a document to a check while editing a manual task. When the task runs, the check list dialog offers to browse that document. Clicking it does nothing useful, because Mono's shell execute fails with "Access denied" and no viewer appears. The operator cannot read the procedure they are supposed to confirm. On Unix the document should open in the desktop's default application, as it already does on Windows. The Windows behaviour must stay as it is.

When the run's check list asks to open a document, the presentation code checks that the lookup found the document and that the local file exists. It then calls Process.Start with the local path and relies on shell execute to pick the associated application. On Windows that works. Under Mono on Linux, shell execute on a plain document path never reaches the desktop's opener. It throws "Access denied", so the browse action in the check list fails for every document.

The fix I want is the narrowest one. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open myself, passing the local path in double quotes so paths with spaces reach it as one argument. The Windows branch keeps calling Process.Start(result.LocalPath) unchanged. I could try to tune ProcessStartInfo settings so Mono's shell execute behaves, but that path is the one that fails. Naming the desktop's opener directly is predictable and easy to observe. One limit: PlatformID.Unix probably also covers macOS under Mono, where xdg-open is usually absent. That needs a look later, but Linux is the case at hand. Quoting still breaks on a path that itself contains a double quote, which I accept for now.

The test should go through the real user flow, not call the opener directly. It adds a manual task and chooses check-list validation. It adds a row and triggers the grid's edit-cell handler on the EditDocument column while answering the file dialog with a document. That pins down that browsing sets CheckListValidation.Document.FilePath. The document's name contains a space on purpose, so the quoting is exercised. To observe the launch without a real desktop, I put a small xdg-open script first on PATH that writes its first argument to a file. I mark it executable with chmod, and in a finally block I restore PATH and delete the temporary folder.

During the run, the test handles the GenericDialog that holds the check list and clicks the BrowseDocument cell. It waits until the marker file appears, marks the check as succeeded and closes the dialog. Afterwards it asserts that the opener received exactly the document path, which shows the space did not split the argument. It also asserts that the watcher recorded no unexpected dialogs, so no error box was raised. The test depends on /bin/sh and chmod, so it is Unix-only in practice.